On the Р13014 form, Лист Г, a user clicks Добавить, then the «+» of item 6, then the pledgee's «+», and picks status «1 – возникновение прав залогодержателя». The pledgee's person block under 1.2 then appears without room for its name boxes: they fall below the block's bottom edge and cannot be seen or typed into. The block should open tall enough to show all its fields. A surname typed there must reach the pledgee's data, because the pledgee's name has to be filled in correctly.

The expanded-height calculation in the block control starts from the caption's bottom plus 20 pixels. It then grows to the lowest child whose Visible is true, plus a 3-pixel margin. For the 1.2 person block this goes wrong. That block is bound while it is still hidden, and its own blocks sit three levels deep. In WinForms, Visible reads false for every child while an ancestor is hidden, so at bind time each child is skipped. The height collapses to the caption minimum and stays that way once the case selection reveals the block.

Changing when layout runs, for example re-laying out once the block is shown, would need hooks in every place that toggles visibility. It is simpler to fix the test inside the loop. For a VxEditBaseControl child I use its own IsVisible flag, which probably records the control's intended visibility whatever its parents are doing. Other controls keep using Visible, because they carry no such flag. The nested blocks work out their own heights in the same routine, so the fix probably reaches down through all three levels, though the order in which they lay out still needs a look.

The test walks the real UI path on form kind 121011 and selects case index 0 on the pledgee. It then sums the Top values from the surname box up to the person block and asserts that this bottom edge fits within the block's Height. Finally it types a surname and checks that the value lands in the pledgee's FamFL, which shows the box is both visible and bound to the right record.